The rate-table components carry small bits of noise that make them harder to read and review. In this class's SetDataValue, a local variable is declared once and reassigned in each error branch, only to be turned into a type name for the error message. SetDefaultValues also casts integer literals to int for no reason. I want the class cleaned up without any change in behaviour, so it matches the tidy-up being done across the other rate-table files.

Today SetDataValue declares a Type propType at the top. In the CHILDKEY and RATECODECATEGORYKEY branches, when the value has the wrong type, it sets propType to typeof(Int32) right before building the 28011 Result. propType is then used only inside that LoadLocalString("Component_ErrorInvalidValue", ...) call. The variable has no other purpose, so I'll drop it and pass typeof(Int32).ToString() straight into the call. The message arguments, error code and severity stay exactly as they are. In SetDefaultValues, RATECODETYPE and SORTORDER are given (int)1 and (int)0. Those literals are already int, so the casts add nothing and can go.

I'm deliberately not reworking the switch or how the type is checked. Related files get a similar light touch: a removed alias, an inlined name.ToUpper(), dropped redundant decimal casts. Keeping this file to the same small scope makes it easy to verify that nothing moved. The edge case to watch is any other branch in the switch that might still read propType, which would break the build. I need to check the full method before removing the declaration. A test should confirm that passing a non-integer for CHILDKEY or RATECODECATEGORYKEY still returns error 28011 with the same localized message text. It should also confirm that a freshly defaulted record still has RATECODETYPE 1 and SORTORDER 0.